The WZ positions report is not pinned down for a delivery note already taken onto an invoice. It should filter by the kind of sales document the WZ is meant for, invoice or receipt, and by whether its positions are settled, so open-WZ lists stay trustworthy.

The sales test builds a WZ for the contractor and checks its overdue amount of 72. It then attaches the WZ positions to the sales document with type "F" and issues the invoice. Nothing in between checks how the WZ positions report sees that WZ. The report takes a document-kind character and a flag that probably means "only unsettled". These filters are the likely weak spot, and whatever the report does with them still needs a look.

I want to cover this in the existing scenario rather than write a new fixture. I will mark the WZ as meant for invoices through EdytujDokumentWZ with "F". Then, while the positions are attached, I will query ZwrocWzPozycjeRaport for today and the contractor with four settings. "F" without the flag and a blank kind should each return both positions. "F" with the flag and "P" should return none. If the report does not behave this way, its query has to change.